When dunking gestures come in quickly, the feedback image's colour flash does not cancel the previous one. Several flashes run at once and fight over the colour, so the player can see the wrong red or green. Each new feedback should replace the one before it.

StopRoutines calls StopProcess(Show()), and OnDunkingGestureFeedback calls StartProcess(Show()). Each call to Show() makes a new enumerator, so the stop request names an object the CoroutineHelper never started. That is why nothing is ever stopped, and every feedback adds another running Show alongside the old ones. The helper is shared through Factory, so stopping everything on it is not an option. I need to stop the exact enumerator I started.

My plan is to keep that enumerator in a routine field, assign it when starting, and pass the same object to StopProcess. I also set routine = Show() in Awake, so StopRoutines has a non-null target even before any feedback arrives. I am assuming StopProcess on an enumerator that was never started does nothing, but CoroutineHelper still needs a look to confirm that. A test should send a wrong gesture and then a right one in quick succession, and check that only the latest flash's colour ends up on the image.